A grid view built with the SViewGrid constructor that takes a GridControl ends up registered twice in that control's view collection once IniView runs. Each view should appear in its grid's view collection exactly once, however it is created and initialised.

The constructor that takes a GridControl sets base.GridControl and adds the view to pGridControl.ViewCollection. IniView then unconditionally calls GridControl.ViewCollection.Add(this) after setting its options, so a view built through that constructor is added a second time. The existing comment in the constructor already says so. A view created some other way probably relies on IniView to add it at all, so I can't just drop the Add from IniView.

The simplest fix that works for both paths is to make IniView add the view only when GridControl.ViewCollection does not already contain it. I'll keep the constructor's Add, because callers may expect the view to be registered before IniView runs. I'll also rewrite the comment so it says the view ends up there once. A test should build the view with the GridControl constructor, call IniView, and check that the view appears in the collection exactly once. It should also check that calling IniView twice does not add a duplicate.